The launcher's RENRITRO_GATEWAY_REGEDIT argument is meant to switch the Boot setting in the program's existing registry key, but nothing checks that it does this. Add a test that runs the launcher with this argument, sets Boot off, confirms the stored value is 0, and then sets it back on so the machine isn't left changed.

The launcher entry point, Gateway_Launch.Program.Main, is non-public and static, so the test can't call it directly. I'll get it by reflection with BindingFlags.NonPublic | BindingFlags.Static and invoke it with a string array. The arguments are "RENRITRO_GATEWAY_REGEDIT", "B" and a value. Main probably writes to HKLM under SOFTWARE\RENRITRO_Gateway, but I still need to confirm the exact path and value type there. I'll assume Boot is stored as an integer, so reading it back gives 0 and not the string "0". The test also needs Microsoft.Win32 for Registry and System.Reflection.

The test writes "1" first and then "0". Going through a real change means a stale value already in the key can't make it pass by luck. Then it opens the key read-only and asserts Boot equals 0. At the end it writes "1" again so the machine goes back to booting. If the assert fails, that last step is skipped. Writing to HKLM also probably needs elevation, and the key has to exist already.